The test base class only lets a test open the main menu and run its first frame, so a test cannot change the game's objects before the menu first updates. A test that opens the menu more than once also leaves every earlier menu behind. Tests need that setup hook, and every menu they open should be destroyed at teardown.

Right now OpenMenu builds the menu with GameUi.BuildMainMenu, stores it in Menu, runs one Frame and returns it. Dispose destroys only Menu.transform.parent.gameObject, and only inside the branch that also hides Settings. If a test calls OpenMenu twice, the first menu's root is never destroyed, and it can leak into the next test. A test that wants to alter the menu before its first frame, for example to break or swap something the Mods tab depends on, has no hook to do it.

I'll add an optional Action<MainMenuUI> to OpenMenu and invoke it after building but before Frame, so existing callers don't change. Each built root goes into a list when it is created, and Dispose destroys everything in that list outside the Settings branch. Recording the root before running the callback means it still gets cleaned up if the callback throws. Tests should check that a change made in the callback is seen on the first frame, and that repeated OpenMenu calls leave no stale menu roots behind.